In a template category with many templates, the bottom row of template buttons gets cut off or spills past the category's area. The category should grow tall enough that every button, including the last row, sits fully inside it, however many templates it holds.

The layout loop starts from the control's current Height. At every even index, where a new row of two buttons begins, it adds 60 + 15, which is 75. The buttons themselves step down by 80 per row. So each row the control falls 5 pixels further behind its buttons. With 3 items, which make 2 rows, the error is small. With nine templates, which make five rows, the last row is pushed well past the bottom edge. I could work out the height after the loop from the last button's Bottom. But the simplest fix that keeps the existing shape is to make the per-row increment equal the button step: 70 + 10, which is 80. I also need to update the comment's worked example to read 49+160+10=219.

For the test, I'll build an XModelItem with nine XWordModel entries. Then I'll assert that the Bottom of the last button in _MBtnList falls between 0 and the item's Height. That pins down the multi-row case, where the drift shows.